The wizard's MS Project export of an investment does not produce a usable file for an estimate brought in through the DocLib offer import. It should finish with "Realizat" and write an XML file whose tasks include the estimate (for example "Zidarie") and whose resources include the estimate's line under its full name (for example "Zidar categoria III lucrari de zidarie"). This matters because users plan work in MS Project from estimates they import. A test should guard this path from import through export, without copying the sample offer file a second time.

ExportCPM builds the dataset behind the project exports. It copies the estimate lines into dtbCorpDeviz, renames the indexed price columns to the working-currency names (Pret3Indexat becomes PretUnitarUtilajMonedaLucru, Pret4Indexat becomes PretUnitarTransportMonedaLucru), allows a null codResursa, and then adds the tables to dsExportCPM. The MS Project export reads each line's resource kind from a TipCorectat column, which is what the reports use. The CPM table never gets that column, so the export probably stops or loses the line when it looks for it. I should confirm exactly where the MS Project writer reads it.

The smallest fix is in ExportCPM. After the renames, I add a computed column named TipCorectat to dtbCorpDeviz, with the same data type as the Tip column and an expression that points at the Tip column's name. In this dataset the corrected kind is just Tip. I considered computing a real correction, but nothing in this path changes Tip, so an expression column keeps the two in step and puts no new logic in the exporter. The other choice was to make the MS Project writer fall back to Tip when TipCorectat is missing, but that would split the behaviour between the reports and the export. I need to check that no earlier step already adds a TipCorectat column, because adding it twice would throw.

For the test, the DocLib offer file I need already exists inside ImportDocLib_DevizulImportat_SeDeschideInEditorCuLiniaSa as an inline C5 form. It holds one labour resource on four lines, with the direct costs, overheads, profit and VAT. I will move it into a shared function that takes the investment name and returns the path of a new temporary file, and both tests will call it. The editor test keeps its comment about how resources are matched and renumbered, and its assertion stays "10001:10". Each test uses its own investment name ("Scoala DocLib deschisa" and "Scoala MS Project") so that looking up the structure under the Antemasuratoare root finds only one row.

The new test imports the file through rbImportDoclib and deletes the source file in a Finally block. It then finds the investment, opens frmImportExportNew2 with the main form's TipFereastra, checks rbExportMSPM, sets tbFisier to a temporary XML path, and selects the investment in trvStructura. Selecting the node must succeed, so I assert on selectNod. Pressing btnNext twice should start the background work. I poll lblProgresAll until it reads "Realizat" or "Intrerupt", with a 90 second limit, and all of this runs inside cuDa so that any confirmation boxes are answered and their messages are collected.

There are a few edge cases. If the worker fails, the label may read "Intrerupt", or never change before the limit. That is why the assertion message includes the label text and the collected messages, not just false. The XML file is deleted in a Finally block even when the assertions fail. I also read the label after the loop, inside the UI callback, so that I am not racing the form's disposal.

The test should check that the wizard reports "Realizat" and that the written XML contains both the estimate name "Zidarie" and the resource's full name, "Zidar categoria III lucrari de zidarie". Together these show that the estimate became a task and that its line became a resource with its description lines joined. Checking those strings is less brittle than checking the XML's structure.